Across the UI, callers check the result of `deviceManager.GetDevice` by comparing it to the bare number 0, and here even cast it to int first. That hides what "success" means. We want every caller to compare against the named success result, so the intent is readable and survives any change to the error codes.

The delete handler in the Video_Setup profile view casts the `GetDevice` return to int and compares it with 0. Other forms compare the return with 0 directly, without a cast. The return is probably the `Device.IDeviceFunction.FunctionErrorCode` enum. The literal 0 only works because the enum's success member happens to sit at that value. If the enum's order ever changed, every check would break silently. The cast in this file also hides the type from the reader.

I'll compare against `Device.IDeviceFunction.FunctionErrorCode.Success` and drop the cast. I won't add a helper like an `IsFound` wrapper, because a plain enum comparison is enough and keeps the call sites uniform. The null check on the MacAddress cell stays first, so a row without a MAC still skips the lookup, and deletion still only proceeds when the lookup succeeds. The same substitution has to go into the other forms. The comments there that still say "returns 0" are worth revisiting. A test should confirm that deletion runs on Success and does nothing on any other code.